In several of the xLab.Common client classes, the timeout flag is spelled `dsTimerTimout`. In this class the timer teardown method is also misspelled, as `DistroyTimer`. These typos make the code harder to search and read. They also make the classes inconsistent with each other, since one sibling class already spells the teardown method `DestroyTimer`. Correct the spellings to `dsTimerTimeout` and `DestroyTimer` everywhere they appear, in every class that shares this timer pattern. Behaviour must not change: the same timeouts, the same waits and the same state transitions.

This class uses a System.Threading.Timer, ConnectTimer, to drive a volatile flag. initializeConnectTimer creates the timer disarmed with a due time of -1. startConnectTimer clears the flag and arms the timer for seconds_ * 1000 ms. stopConnectTimer disarms it and clears the flag. The dsTimeout callback sets the flag to true and puts m_dsClientState into eClientState.Timeout. Connect spins on the flag before resolving the host again, and Login checks the flag to report "SyncServer failed to Ack login". The flag is misspelled as dsTimerTimout, and the teardown method that Disconnect calls is misspelled as DistroyTimer.

I want a pure rename: dsTimerTimeout for the field and DestroyTimer for the method. I am not pulling the timer pattern into a shared helper, even though the same initialize/start/stop/dsTimeout code recurs across the sibling classes. That refactor would change structure, and the goal here is only readable, searchable names. The field must stay volatile, because the callback writes it on a thread-pool thread while Connect or Login reads it in a loop. Both names are private, so a compiler error will catch any use I miss. Still, I should grep the whole project for "Timout" and "Distroy" in case a comment or reflection string refers to them. In one sibling class the teardown method is already called DestroyTimer, and this rename makes this class match it. In the other sibling class, which uses dsTimer and startTimer, I rename only the flag.

No logic changes, so no new test is needed. The existing behaviour should hold. After an armed timer expires, the flag reads true and the client state is Timeout. Starting the timer clears a stale true value. Stopping the timer leaves the flag false. A build of the project plus any existing connect and login timeout tests should confirm this.